PDF date strings come out malformed when the local time zone is behind UTC by a non-whole-hour offset, such as -03:30. The minutes part gets its own minus sign, giving something like -03'-30'. The minutes should always be two unsigned digits so the date is valid.

AddFault builds the PDF date as (D:yyyyMMddHHmmss followed by the zz offset, then the minutes in quotes. The zz format already carries the sign and the hours. The minutes come separately from TimeZoneInfo.Local.GetUtcOffset(dt).Minutes, formatted with "00". For a negative offset, TimeSpan.Minutes is negative too, so a -03:30 zone yields "-30". That puts a second sign inside the quoted minutes, which the PDF date format does not allow. Positive offsets and whole-hour offsets are unaffected, because their minutes are already zero or positive.

The smallest correct fix is to take Math.Abs of the minutes before formatting. The sign already lives in zz, and the magnitude is all the minutes field needs. I would rather not rebuild the whole offset by hand, since zz already handles the hours and sign well.

A test should pin that a -03:30 offset produces -03'30'. It should also check that +05:30 and whole-hour zones still format as before. Because the function reads the local zone, such a test probably needs a way to control or simulate the zone, and that still needs a look.